The test for an invoice the tax authority rejects only proves something when the certify provider is called by hand after publishing. That is not how certification happens in use. When a company's registration for a pattern is marked to certify, launching the invoices is what should certify them and report the outcome. The test should cover that path: launch two invoices, one with a buyer tax code the authority rejects, and check the message from the launch. The good invoice must end up certified and the rejected one not, with an empty certified ID.

Today `AnInvoiceTheAuthorityRejectsStaysUncertified` publishes through the `Publish` helper, which can overwrite the last invoice's `CusTaxCode` with a bad value. It then resolves `ICertifyProvider` and calls `Certify(Setup.Pattern, invs, com)` itself, checking the returned string. That checks the provider alone. It says nothing about whether `Launcher.Instance.Launch` certifies when the registration asks it to, or whether the launch passes the certification outcome back to the caller. That wiring is the behaviour users depend on, so it is the part the test should pin down.

I'll rename the test so it says the launch certifies. The test fetches the company's `IRegisterTempService` entry for `Setup.Pattern`, sets `IsCertify = true`, then updates and commits. It reads the two sample invoices, sets the bad tax code on the second, and calls the `Launch` overload with out parameters, asserting on the returned `message`. I won't assert on `col`, because its meaning in this case is unclear to me. The expected text stays the same: two invoices published, and the note that an invoice could not be certified. The checks on `Certified` and `CertifiedID` after `Reload` stay as they are. With the tax code set inline, the `lastBuyerTaxCode` parameter on `Publish` has no callers left, so I'll drop it and keep the helper simple.

In the example container I'll register `TaxCertifyProvider` under its concrete type as well as `ICertifyProvider`. The launch path probably resolves the concrete type, and if it does, resolution would fail without that registration. I still need to check which type the launcher actually asks for. The registration change has to be committed before the launch, because the launch probably reads the flag from the store and not from the tracked object.